Backend-driven tests in the job-walk suite can be polluted by projects that an earlier test left on the device. When the app starts online it syncs every local project with the backend, so leftover projects reach a fresh test server. Each session should start with no local projects, even when an earlier test's scene has already destroyed a project's slides.

Right now the session only clears local projects in Dispose. It walks ProjectStatusManager.getTours() and calls deleteHoloFromDevice on each one. If a test crashes or is torn down without Dispose, its projects stay on the device. The app syncs every local project with the backend when it starts online, so the next test's new Backend would receive them. The constructor should clear them too, before the server and user are created. A second problem: a project whose slides a test's scene has already destroyed can make deleteHoloFromDevice throw. That would abort the loop and leave later projects behind.

I'll move the cleanup into one static helper, called from both the constructor and Dispose. It iterates over a snapshot of the project ids taken with ToList. For each one it tries the device delete. If that throws, it falls back to removing the entry from the tours list by id, so the list still ends up empty. A test should pin down that a fresh session's backend never sees projects from a prior test, including one whose slides were destroyed.